In the helper that loads videos and thumbnails into a MediaElement or Image from a local cache, the flag that decides whether to download the file is called bContinue. That name does not say what it means, so readers have to work out the cache-miss logic by tracing it. The flag should have a name that states its purpose, and behaviour should stay exactly the same.

The two caching routines, one for .mp4 video and one for .jpg images, work the same way. Each builds a file name from the element's Tag, or from a new Guid when Tag is null. Each starts a boolean at false and tries to read the file from the cache. If that throws, the catch block sets the boolean to true, and a later block creates an HTTP client from App.vineClient and downloads the file. The boolean only ever means "the cache read failed, so fetch it," but bContinue hides that. I am renaming it to needsDownload in both methods. The comment "only run this if download is needed" then just repeats what the condition already says.

I am doing the same naming cleanup nearby: lvi, m, vsw, sv and _httpClient get descriptive names. This is a pure rename. The local is declared, set and read only within each method, so nothing outside them is affected. No new test is needed, and the existing behaviour of cache hit versus download should stay as it is.